The contacts import test uploads its CSV file through a private helper that only that test class can use. It builds a multipart/form-data POST by hand and asserts a 200 on the spot, so a failing upload throws before the page can be read. Other tests that need to send a form with a file input would have to copy the helper. The upload should be something the test browser does for any test. It should record the status and the response page the way a normal request does, so tests can assert on them afterwards.

Today the contacts test class has a private PostFile sub. It scrapes hidden inputs from m_Browser.Page with a regex, adds one file part, and posts the body with m_Browser.Cookies. Then it asserts HttpStatusCode.OK inside the response block. Because GetResponse throws a WebException on error statuses, a failed import surfaces as an exception, not as a readable page. Nothing is stored back on the browser either, so Page still holds the form instead of the import result.

I'm moving this onto Browser as a public function in a partial class. It can use the browser's own Page, Cookies and Status directly. I'm not keeping a test-side helper that reaches into the browser. The function catches a WebException that carries a Response and reads that response. It sets Status from the status code and replaces Page with the body. It returns Page, which matches how callers likely use Request, though I still need to check Request's signature. The status assertion moves to the caller, where the test now checks that m_Browser.Status equals 200. The file part's Content-Type becomes text/plain rather than text/csv, which is more neutral for a general helper. The import page probably doesn't care, but it's worth a look. A WebException with no Response, such as a connection failure, still propagates, which is fine.

Edge cases: the regex only matches hidden inputs whose attributes appear in the exact order type, name, id, value. Forms written differently will silently lose fields. The field values are HTML-decoded before posting. The test should pin down that the import succeeds with status 200 and that list.aspx shows both imported rows.